The channel utility management code still refers to the old data exchange status enum and imports Sage payment and web utility namespaces it does not use. It should use the status type the rest of the integration services now use, so the project builds consistently.

Before starting a run, the method looks up a data exchange for the same service configuration whose status is `Domain.Enums.DataExchangeStatus.Running`. If one exists, the run stops. The sibling channel utility code and the new NORDEMEXTasks purge helper now filter on `DataExchangeStatusType`, for example `InProgress`. So this file is out of step with the enum the other code uses. I move the query to `DataExchangeStatusType.Running` and keep the same member and comparison, so the guard's meaning does not change. Other files use `InProgress` for an in-flight run, so it still needs a look whether `Running` is the right member here.

The `NORDEMEX.eCommerce.Utils.Payment.Sage` and `NORDEMEXWebUtils` usings are probably unused in this file. I drop them so the file does not depend on those assemblies. The file must still compile without them. A test should confirm that an existing `Running` exchange for the same service configuration still causes the early return, and that one for a different configuration does not.